Exported IFC geometry comes out at the wrong size whenever the drawing unit is not one metre. Extrusions, beams, walls and openings should convert their drawing-unit lengths to metres correctly for any unit, such as millimetre or centimetre drawings. Extrusion profiles also sit rotated in their plane and should line up with the drawn contour.

Every model's ScaleToDistanceUnit computes the factor as 1000 / IfcExporter.Settings.DistanceUnitMM. That is the wrong way round: a value in drawing units times its unit in millimetres, divided by 1000, gives metres. If DistanceUnitMM is an integer, the division also truncates, so a unit of 2000 probably gives a factor of zero. A one-metre unit hides both faults because the factor is 1. I'll use DistanceUnitMM / 1000.0 in the extrudeable, the beam, the walls and the opening, including the inline factor in the opening's FromDxf. The test drawing needs to scale all its lengths by 1000/unitMM, so the same building can be checked at several units.

For the extrusion's reference direction I'm passing ExtDir.GetPerpendicularVector().Normalized(). That is probably 90° off from the in-plane X axis the 2D contour uses, so I'll use the normalised cross of that perpendicular with ExtDir. Tests should check the extruded solid's placement axes and profile points against the drawn rectangle. Extrusions and beams also stop taking PROPS, and beams stop taking COLOR, from their own XData in FromDxf. I still need to check where those get attached now.